The "select files path to scan" dialog no longer fits the rest of the WindowsUI project. It still refers to the old scan-type names (LocalFolder, LocalFolderAndHtmlOut, SingleFile, SingleFileAndHtmlOut, VSProject), which the business layer's path types no longer use, and the form's base class can now resolve ambiguously. The knowledge-base link also opens its page differently from the rest of the app. The dialog should build again and use the shared way of opening links. Each scan type must keep its current panel, text box, browse dialog, validation and saved settings, because users' existing jobs depend on them.

The form drives everything from a PathTypes value taken from the selected ComboBoxItem. CurrentTextBox maps a type to its location box. The browse handler picks a folder or file dialog. The validation methods check Directory.Exists or File.Exists and the URL box. The save routine copies PathLocation, RootUrl and ShouldSearchSubfolders into m_oCurrentPath. The load code restores check boxes and the root URL, and the panel switch shows the matching panel. Between them, these spots use the member names LocalFolder, LocalFolderAndHtmlOut, SingleFile, SingleFileAndHtmlOut and VSProject.

The business layer's PathTypes now names its members Folder, Url, File, SingleUrl and VSFile, so the form no longer compiles. The mapping follows from what each branch does. The folder scan is Folder. Folder plus HTML output, which uses urlLocationTextBox, RootUrl and the subfolder box, is Url. A single file is File. A single file with HTML output is SingleUrl. Solutions and projects are VSFile. I'm renaming everywhere rather than adding aliases to the enum, because that keeps one vocabulary across the layers. I'm also keeping the combo item texts as they are, since users see those and not the enum names. The doc comments that name the types move to the new names too, including the comboBoxScanTypeLookup example, where Url, as the second item, returns 1.

The base class is a separate problem. The new wizard page Form03SelectFilesForm imports CYVETO.Framework.WindowsUI and derives from BaseForm. Other new forms such as OptionsForm spell out CYVETO.Framework.WindowsUI.BaseForm. There is probably a BaseForm reachable from more than one namespace, so I qualify it fully here, as OptionsForm does, instead of relying on using directives. While I'm in the designer code, BlinkRate = 0 is redundant next to BlinkStyle = NeverBlink, so I drop it. The error icon still never blinks.

The knowledge-base link currently calls System.Diagnostics.Process.Start with the URL directly. I'm switching it to Common.Open so it opens the same way as the app's other links. I still need to check that helper's exact name and namespace, and that it accepts a URL.

The main edge case is the numeric values. The combo stores (int)PathTypes, and saved jobs probably persist the type too. If the renamed members kept their old positions, nothing changes for existing jobs. If the order changed, old jobs would reopen on the wrong panel, so I need to check the enum's declaration and the serialization. The combo item order stays Folder, Url, File, SingleUrl, VSFile, so the index lookup and the "default to top" fallback (an empty selection becoming Folder) keep working. The folder-picker condition must cover exactly Folder and Url, and the HTML-output URL validation must cover exactly Url and SingleUrl. Other files that still use the old names, such as the new list page or the business layer, need a search as well.

A test should pin down the whole mapping. Each combo item should show its own panel and text box. Folder and Url should get a folder dialog, and the other three a file dialog. Url and SingleUrl should require a valid URL. Saving SingleUrl, File or VSFile should force ShouldSearchSubfolders to false, while Folder and Url should keep their check box values. comboBoxScanTypeLookup should return 1 for Url. A job saved before the rename should reload with the same type selected.